The test dialog helper cannot drive the vocabulary manager's flows. It closes every message box, so Yes/No confirmations such as delete or restore never go ahead. Tests also need a simple way to press a named button, so manager tests can exercise create, delete and restore end to end.

Today the timer inside Dialogs.Answer finds each open form. A MessageBoxForm gets its text recorded, then is closed at once. Any other form goes straight to the answer callback, synchronously from within the timer tick. Closing a question box is effectively "No", so a delete or a restore with the "Newly generated name?" prompt never proceeds. Running answer inside the tick is also a problem: the callback clicks buttons that open further modal boxes, and those nested loops run under the tick handler, which probably fires again re-entrantly.

So for a message box I look among its controls for a Button whose text, once the "&" is removed, is "Yes". I queue either PerformClick on it or Close through BeginInvoke. The answer callback is also posted with BeginInvoke, so the tick returns before any modal work starts. I capture the form in a local so each lambda closes over a stable value. Plain message boxes with no Yes button are still just closed, and their text is still recorded. I also add Click(root, name) as a thin wrapper over Find<Button>. The VocabularyChange handler in the management UI has to check for null, because the new tests raise the event with no subscriber. The tests should pin down three things: a delete actually moves the vocabulary to the recycle bin, a restore asks the prompt and comes back as "Birds (1)", and an empty name gives the "cannot be empty" message.